The party-properties screen still gets its shared singletons through the old GetInstance() calls. Across the project, access to GameDataHolder and ShareAction is moving to a single Instance property. This screen needs to follow that so it stays consistent and keeps building as the old accessor goes away.

In GUI_TownB_EditPartyProperties, the totals refresh calls GameDataHolder.GetInstance() twice. The first call passes partyInfo and gets the population total and the over flag through out parameters. The second does the same for the sortie gauge. The event wiring later fetches ShareAction.GetInstance() into a local named action. Sibling screens such as GUI_TownB_AlertLackJewel and GUI_TownB_DataMoveConfirm already go through ShareAction.Instance. I want this file to use the same property form, and probably the old method is being dropped.

The edit is a straight swap of accessor syntax. The calls, their arguments, the out cost/over handling and the label formatting stay exactly as they are, so the screen should behave the same. I'm not renaming the local or restructuring the lambdas.

Other files still use lower-case GameDataHolder.instance, and that is left for a separate look.

There is no new logic to test. The main check is that the project compiles and the population and sortie labels still show orange when over the limit.